When a data file read by this program is empty, it still ends up with one bogus entry. The table gains an extra row built from the end-of-file marker, and the collected text starts with that marker followed by a line break. An empty file should produce no rows and no text. Files that have content should be read exactly as they are today.

In both read routines, the first line is read before the loop starts. A null from ReadLine becomes "@eof@", and then that first value is used without any check. In the first routine, x is split with __main_get_part and passed to __main_table1.AddRow. In the second, __readvar is appended to var__main_gtext along with "\r\n". The while loop only checks for "@eof@" after this first use. So an empty file puts a row of "@eof@" fragments into the table, or puts "@eof@\r\n" into the text. The other file's routine has the same flaw when it builds o11.

The smallest fix is to guard that first use with the same LCompareEqual(…, "@eof@") test the loop already uses. The loop body and the later reads stay untouched. I could instead fold the priming read into the loop, but that would mean reworking code the loop relies on, which is more than this bug needs. One edge case to keep in mind: a file whose first line is literally "@eof@" now adds nothing, which matches the documented rule that such a line ends the read. I am applying the same guard to o11 in the other file so all three routines behave alike.

Tests should cover three things. An empty file gives zero rows in __main_table1 and an empty var__main_gtext. A one-line file gives exactly one row, and text with a single trailing "\r\n". Multi-line files are read as before.